The save round-trip test for a project built from the AR template adds a sound and a video, moves the sample model, saves, and reopens it. It never adds a 3D text object. Text is an ordinary toolbar item in AR projects, so it should go through the same save-and-reopen path. The test should prove that a 3D text object survives saving and comes back when the project is opened again from the launcher.

The test `A_saved_project_opens_again_with_the_same_objects` builds up the scene through the UI. It adds a sound and a video, sets the video's path and trigger by typing into the edit panel, forces the shape and loop directly, and snapshots every object as a string of name plus extra fields into `before`. After saving and reopening, it compares that snapshot again. Text is missing from the scene, so saving and reloading a 3D text in an AR project is not covered. The shell tests list `TEXT_bianji_op` as a visible toolbar item in this mode, so users can create text here.

I'll trigger `cyderel.TEXT_bianji_op` through `test_global._a`, the same way the old picture test did, then advance one frame so the object exists. I'll do this after the video setup, so the video panel's inputs are already typed. The snapshot's first two entries must stay "识别图" and "示例模型", so the text must not push itself ahead of them. I'll check that `Take(2)` still holds. Probably it does, since new objects append. I'll assert that `before` contains an entry starting with "3D文字". That prefix-only check tolerates a numbered suffix, which probably exists, as with "图片1". The existing after-reopen comparison then covers the text too. I'll update the comment to mention the 3D text.